Today the start loads whatever scene is named on the command line, and it falls back to MainScreen only when no scene is named. On the device the game always opens at the menu, so a run that drops straight into a machine skips the menu's own setup and does not match real play. The start should always begin at MainScreen and ignore any scene argument. Its "show" command should also report the device category and where the screen-ratio layout placed the objects it moves. That way a check can confirm a machine looks right at a given screen size.

Right now Main keeps a `scene` variable that defaults to "MainScreen". Any command-line argument that is not `--data` or `--screen` overwrites it, and that scene is handed to Host.LoadScene before the first Host.Frame. That lets a caller enter a machine scene directly, bypassing the menu. Whatever the menu's Starts set up for the scenes that follow is then missing, so what we observe can differ from the device. The fix is to drop the variable and the else branch and always load "MainScreen". Leftover arguments such as "Harvest" are then simply ignored rather than rejected. That keeps existing invocations working, and the header comment changes to say the menu is the first scene and to point at README.md.

Show currently prints the scene, each UIPanelManager's current panel, and the visible TextMesh texts. For the layout question I want two more things. The first is the device category, printed only when ScalabilityManager.get_instance() exists, because the menu or a bare scene might not have one and calling the static getter blindly could fail. The second is the positions the AndroidResizeManager moved. Those lists are not public, so I read "m_resize_list" and "m_resize_list_remove_ads" through Kit.Get and treat a null array as empty. Then I walk each AndroidResize's get_resize_item_list(). An object can appear in both lists or in several resizes. So I track the objects already printed in a HashSet and write each one once, skipping items whose game object is null or destroyed. I print localPosition with two decimals under InvariantCulture, so the output never depends on the machine's locale.

Other options were to keep the scene argument but also load the menu first, or to add a separate layout command. I think the first would still let scene state drift from the device. The second splits what is really one inspection, since show already reports what is on screen. Going through the start is also better than adding accessors to the resize classes, which probably have other users.

The test should feed the start a scene name such as "Harvest" and confirm the first show says MainScreen. After pressing PlayMachine1 and waiting, the next show should report the Halloween scene and DEVICE_HIGH. It should also report CoinCount at the position expected for an 800x1280 screen, (-0.30, 0.90, 0.00). Other tests that passed a scene name to Main, or relied on starting in a machine, probably need to go through the menu now. Those still need a look.